The client proxy for the utility web service has fallen behind the service's current contract. The client has no way to ask the service for its list of applications. The application record still carries the DoEvents and OpenForms fields, which the service no longer defines. The screen-function data the client receives lacks the names and owning-screen details the service now sends. The proxy needs to match the service again, so screens can fetch the application list and read full screen-function details. Without that, requests and responses go out of step in ways that fail quietly.

The proxy today is a wsdl.exe-style client for the utility service. The service class exposes methods such as the one returning BusinessObjectOutOfReferenceData, but nothing for applications. There is a class with ApplicationID, a base URL and ID, which is probably the Application type. It also still declares DoEvents and OpenForms. ScreenFunction and ScreenFunctionGroup are flat classes holding only IDs, IsActive, ObjectState and, in one case, a sequence number, while ScreenFunctionGroupControl also holds nested ScreenFunction and ScreenFunctionGroup references. ScreenFunctionDetail holds arrays of those concrete types. The file also declares its own ReferenceDataType enum with implicit ordinals.

The cause is contract drift. The service now publishes an application-list operation. It has dropped the two obsolete fields from the application record. It now describes screen functions, groups and controls as base types carrying names and denormalised screen data: dScreenID, dScreenName and dScreenIsSequenceAvailable on functions, and dScreenFunctionID and dScreenFunctionGroupID on controls. ScreenFunctionDetail now carries arrays of those base types. The proxy should mirror that shape rather than patch a few properties, because the XML serializer maps element and type names exactly. Keeping the concrete names as empty subclasses (ScreenFunction : ScreenFunctionBase and ScreenFunctionGroup : ScreenFunctionGroupBase) preserves the types other code already names. ScreenFunctionGroupControl keeps its nested ScreenFunction and ScreenFunctionGroup references on top of its base.

For the new operation I follow the same pattern as the existing methods. It takes a document-literal, wrapped SOAP method with its action under the wsUtilityAPI namespace and a single Authentication argument. It returns a wrapper holding an Application array plus IsError and ErrorMessage, the same three-field envelope the other BusinessObjectOutOf types use. Callers check IsError before they read BusinessObjectList, as they presumably already do elsewhere.

There are edge cases. The detail arrays are now typed as the base classes, so deserialized elements come back as base instances, not ScreenFunction or ScreenFunctionGroup. Any code that casts them to the derived types, or relies on the nested objects of ScreenFunctionGroupControl inside ScreenFunctionDetail, will probably break at runtime, not at compile time. Going the other way, serializing a derived instance placed into a base-typed array probably needs the type to be known to the serializer, which I should keep in mind if the client ever sends these back. Dropping DoEvents and OpenForms is a compile-time break for anything that set or read them. The ReferenceDataType enum leaves this proxy. Its slot in the file becomes the new wrapper type. Any use of the utility namespace's copy of that enum, or anything in this proxy that still referred to it, needs a look. It should probably move to the reference proxy, whose enum now pins explicit numeric values.

Other proxies are being refreshed alongside: external utility gains an email-template list, repair order changes several field types, and a user-rights proxy appears. So I need to rebuild the whole solution and fix every caller that touches the changed utility types. That includes grid bindings that expected the old property set, and code that reads ScreenFunctionDetail.ScreenFunction as the concrete type.

A test should confirm several things. A captured or hand-built ApplicationList response deserializes into the wrapper, with the application array, IsError and ErrorMessage populated. A ScreenFunctionDetail payload fills the base-typed arrays, including the name and dScreen fields. An application element from the current service deserializes without the obsolete fields and without error. The request should be checked to go out with the expected SOAP action and namespace.